When a data-bound style sets only some font properties, the font built from it is broken. A style that gives only a family, or only bold, ends up at size 0, or with no family name. The missing size and family should come from the surrounding font, so partial styles render sensibly in the sheet view and in member lists.

In the sheet canvas view, the font is built from three lookups on _currMatrixRange.DataBoundStyle: size, family name and text style, joined with |=. If any one is found, GdiFontService.GetFont gets the raw values. An unfound size stays 0 and an unfound family stays null, so a style that only sets bold asks for a zero-size font with no name. The TryGetFont extension on DataBoundStyle has the same flaw, even though it already takes a defaultFont parameter. I keep the |= trigger so a font is still built when any property is present. I split out the size lookup into a hasSize flag, because a float out value cannot show absence the way a null family can. In the sheet view the fallback is _currStyle.TextFont, or DrawingConstants.DefaultFont when _currStyle is null. Family falls back via ??, and size via hasSize. Text style stays Regular when missing, which is the right neutral default. TryGetFont gets the same fallback, guarded by defaultFont being non-null, and its doc comment is updated to match. A test should give a family-only style and a bold-only style against an 11pt list font. It should assert that the family or name comes through, that the size is 11, and that bold is set.